The playlist editor's Extract now takes its second argument, a starting value that these callers always pass as zero, as a 32-bit int rather than a long. The playlist dialog still passes a long literal, so its calls need to match the editor's signature and keep building without casts or ambiguity.

The dialog calls PlayListEditor.Extract in two places. One is the public Extract(LibraryItem), which forwards the item. The other is the layout update, which fills a throwaway FilePlayList so pending grid edits are pulled out before highlights and previews are rebuilt. Both pass 0L as the second argument. Since the editor's Extract is moving to an int for that parameter, a long literal no longer converts implicitly. That is probably a compile error. If a long overload still exists somewhere, it could instead bind to the wrong method. Passing a plain 0 is the smallest fix, and the value stays zero at both sites, so behaviour does not change.

I will search the rest of the project for any other Extract calls that pass 0L or a long variable. Those would need the same fix or an explicit narrowing. I will also check that no value above int range can reach that parameter. For tests, calling Extract through the dialog should fill the target playlist from the grid exactly as before, starting at zero.